Converting a schedule to the engine fails in two situations. The first is a primary heading that has only one of its two holds, either the self-rate delay or the secondary development constraint. The second is an active non-mining location in the scenario. In both cases the conversion should go ahead, applying whatever holds exist and skipping non-mining locations, and should not crash on the missing entry.

There are two bugs here, and both come from reading something that may not exist. In the primary development block, the guard lets the code through when either selfRateDelayPost or secondaryDevelopmentPost is non-null. It then passes both of them to ss.WhenAll, so a null precedence reaches WhenAll whenever only one hold is present. I'll filter the nulls out before building the array. That keeps the "every hold present is met" meaning and leaves at least one element, because the guard ensures it. I could branch and use the single post directly, but filtering is shorter and treats one hold and two holds the same way. Whether WhenAll works with a one-element array still needs a look.

In the factor conversion loop, productionLocationLookup is indexed for every active location before the LocationType check. Only mining locations are stored in that lookup, so a non-mining location throws at that read. I'll move the read inside the Mining branch. Tests should cover a heading with only one hold, and an active non-mining location, to make sure neither throws.